The ListeDruck and ListeGesamt query commands for the key-handover records are built with a single "?" placeholder, but the server-side queries take no parameters. Callers have to supply a value that means nothing for the call to work. Both commands should match the server definitions and run with no arguments.

Today ListeDruck and the ListeGesamt method below it each build a CacheCommand whose call text ends in "(?)". The comment in ListeDruck even tells the caller to supply that placeholder before running the command. The server queries DBAdministration_AF.SchluesselAbgabeAF_ListeDruck and SchluesselAbgabeAF_ListeGesamt take no arguments, so the placeholder is a mismatch. A caller that does not add a parameter gets a command that does not line up with the query's signature. A caller that does add one is passing a value nobody uses. The fix is to drop the parameter list from both call strings and to correct the ListeDruck comment to say the query takes no parameters.

I will leave the CONTAINID note in ListeGesamt as it is, because it is about the result columns, not the arguments. Callers that currently add a dummy parameter to these commands probably need to stop, and I still need to look at them. A test should run each command against a connection with no parameters added and check that it returns rows. For ListeGesamt those rows should include the ID column.